Code that holds a cache rule only through the older cache-rule interface, probably IFPCCacheRule, cannot read the rule's PersistentName or its VendorParametersSets. Today these are reachable only through IFPCCacheRule2. Both should be readable from the older interface, matching the underlying COM object.

The interface currently declares Save, Refresh and then a restricted member that takes hEvent as a 32-bit unsigned value, but has no PersistentName or VendorParametersSets. The implementing class exposes both properties only as explicit IFPCCacheRule2 members, so a caller typed against the older interface has to cast to get them. I'll add both as read-only properties: PersistentName with DispId 0x72, returned as a BStr, and VendorParametersSets with DispId 0x69, returned as an interface. Both getters use the same runtime InternalCall pattern as the other members. Member order in a COM interop interface probably has to follow the type library's vtable layout, so I'll place them after Refresh and before the restricted member. I still need to check that position against the type library, because calling through a wrong slot fails at runtime rather than at compile time.

Because the class keeps no public PersistentName, the implementing class needs matching extern explicit implementations for IFPCCacheRule alongside the IFPCCacheRule2 ones. Its doc comment should say the property is exposed through both interfaces. A test should read both properties through each interface on the same rule and compare the results. It should also resolve the two properties through late binding by DispIds 0x72 and 0x69.